The replay/trace setup in the CardGame namespace has not kept up with the reworked CardGame2 round and hand state. It still fills per-seat card values from player IDs and builds base and target groups from each hand's old held-cards field. It also logs a "card played" field that the current round state does not carry. The snapshot and the debug log should reflect each player's rank, the hand's first set of cards, and the card from the current trick entries.

Today the setup loop fills CardValues[i] with vars.Players[i].playerID, and both BaseGroups and TargetGroups wrap vars.Hands[i].held.stdCards in a new CardBasicGroup. The ApplyMove debug line prints vars.Current.cardPlayed. These reads target the older shape of the state. The player record now exposes a Rank, and each hand exposes a FirstSet whose Group is already a CardBasicGroup. The round state is built around Entries and a Dealer. I also need to add compatibility members on the CardGame2 side, such as count helpers, group accessors, copy overloads and an indexPlayerTurn property mapped to Dealer. With those, the existing vars.Current.indexPlayerTurn reference keeps compiling without further edits.

For the values I cast Rank to short, because CardValues is a short array. Rank's exact type probably needs a look to make sure the cast does not truncate. For the groups I pass FirstSet.Group straight into the CardBasicGroup constructor, in both the base and target loops, so the two stay consistent. For the log I use CardListUtil.a(vars.Current.Entries, vars.Current.Dealer, false, false).Card. That is only reached when showDebug is at least 1, but an empty Entries array could still trip it, so that behaviour is worth checking. A test should confirm three things for a known state: CardValues equals the players' ranks, each base and target group matches FirstSet.Group, and the debug path runs without throwing.